Several identifiers across the Core project are misspelled. In this view model, the parameter "shouldSupressBlueToothError" on the refresh methods is one example. Others include Runtest, GetBeaconStatitics, GetMinimimValueForAveraging, InsertBeaconTamParings and BeaconTamParingVO. The misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this view model, StartRefresh and ExecuteAutoRefresh both take a bool named shouldSupressBlueToothError. ExecuteAutoRefresh passes it straight into StartRefresh on every pass of its loop. StartRefresh uses it in the filter that decides which failed results ExecuteOperation does not report. A user cancellation is always hidden. A result for which IsBluetoothDisabled is true is hidden only when the flag is set. The spelling is wrong in two places, "Supress" and "BlueTooth". I rename the parameter to shouldSuppressBluetoothError in both signatures, in the condition and in the call, and change no logic.

Both methods are private, so a parameter rename here affects only this class. Callers that pass the flag positionally are unaffected, but any caller that names the argument would need updating, and I should check for that. The same cleanup covers interface members, public methods and a type in other files: Runtest, GetBeaconStatitics, Save/GetMinimimValueForAveraging and BeaconTamParingVO. Every implementation, call site and doc comment that mentions those names has to change with them, or the build fails. Probably no new test is needed. The existing tests just need to compile against the corrected names and still pass.